The tests for the CM100 CAN board cover only part of the API. Nothing yet checks how two boards on one bus actually talk: sending and receiving 11- and 29-bit data and remote frames, acceptance filters, baud mismatch, transmit time-outs, the receive soft buffer and its overrun flag, resets, timestamps, and cyclic transmission with its error codes. I want tests that state each of these behaviours and the return codes callers depend on, so that any change to the library or the board behind it that breaks real bus traffic fails a test.

The suite already has an `Open` helper and a board-info helper. It has a section of tests for the jobs and another for the rules those jobs rest on. None of it puts frames on a bus between two boards. Most of what an application does with a CM100 is unchecked: configure, enable, send, receive, filter and time out. I plan to add those tests in the same two sections. The job-style tests go before the rules header and the failure and edge cases go after it.

Nearly every test needs the same setup, so I add a few private helpers. `Bus` opens boards 0 and 1, configures both with an open acceptance mask (0xFFFFFFFF) at baud index 2, and enables the SJA1000. `Send` and `Receive` wrap the WithoutStruct calls and assert a zero return. `Receive` also checks that the lower time word is zero and trims the data to the reported length. `Try` clears board 1's receive buffer, sends one frame from board 0, and returns whether board 1 got it along with board 0's time-out status and result. I return a tuple so one `Assert.Equal` can state the whole outcome, for example (false, 1, 23) for an unanswered frame. This reads better than three separate asserts in each case.

Cyclic transmission depends on real time, so a fixed sleep would be either slow or flaky. I use `WaitFor`, which polls a condition every few milliseconds up to a three-second deadline and then asserts it. Only one place keeps a plain sleep: after disabling the endless message I wait briefly and check that the receive count stopped growing. That is a negative check, and polling can't express it.

The details the tests pin down come from the API's behaviour. The 11-bit acceptance code sits in the top bits (the ID shifted left by 21) and the 29-bit code is shifted by 3. A mask bit set to one means "don't care", so with mask 0x17 ID bit 1 is ignored and bit 0 must match. The receive buffer holds 256 frames. A 257th is dropped, so the first frame kept is still ID 0, and status bit 0x20 is set. Both `ClearDataOverrun` and `ClearBufferStatus` clear it, and because the buffer is still full the next send sets it again. The error codes I rely on are 21 for receiving from an empty buffer and 23 for a time-out on send or multi-receive. Code 24 covers a cyclic period of 0 or above 65535 and any use of a deleted or unknown handle. After `AdjustDateTime` the upper time word should be milliseconds of the day, within a two-second window of the PC clock.

Some edge cases get their own checks. A zero-length remote frame must arrive with rtr 1 and length 0. `ReceiveMultiMsgWithoutStruct` has to block until a frame sent 30 ms later from another thread arrives. When asked for two frames with only one present, it must time out with 23 after at least about 25 ms and leave that one frame in the buffer. A hardware reset loses the configuration, so a board that is only re-enabled stays deaf until it is configured again. A disabled sender must time out without putting anything on the bus.

No other code changes. The only new using is System.Diagnostics for `Stopwatch`. The existing `Open` helper, and probably the fixture's Dispose, already handle opening and closing boards. I still need to check that Dispose tears both boards down between tests, because these tests leave cyclic messages and configurations behind.